The message client's connection test in SymmetricClientInterface reads the TestConTimeout setting from config.ini with an unqualified `Convert.ToInt32` call. As the client project grows, the bare name `Convert` may no longer resolve reliably to the framework's conversion class, which could break the build or bind to the wrong thing. I want both places where this class checks the two message servers to convert the timeout unambiguously, without changing behaviour. The test must still try the first server, fall back to the second, and show the same error when both fail.

SymmetricClientInterface has two nearly identical blocks, one near line 241 and one near line 444, that test the internet connection. Each calls `downLdData.DownloadStringData` against the first message server, and then against the second if the first fails. The timeout for each call comes from `toolBox.GetIniVal("config.ini", "Client", "TestConTimeout", ini.GetTestConTimeout, pathStr)`, which is passed through `Convert.ToInt32`. If both downloads fail, the code sets `showerrorwindow` and builds `retErrMsg` from "Internet connection failed: " and `msgStr`.

The weak spot is the bare `Convert`. The code relies on nothing else in scope carrying that name, and that assumption gets fragile as namespaces and types are added around the client. A project-level type or namespace called Convert would make the call ambiguous or bind it wrongly. I can't yet say whether something already shadows it, so that needs a look. Either way, qualifying the call as `System.Convert.ToInt32` removes the dependence on lookup order. I'll change all four calls, two per block, so the blocks stay identical.

The new ProxyConfig uses `CInt` on the same setting, and switching to `CInt` here was an option. I'm not taking it, because `CInt` on a string goes through VB's own conversion rules. I don't want to find out through a behaviour change whether those rules match `Convert.ToInt32` for every value someone might put in config.ini. Full qualification keeps the exact semantics, including that a non-numeric TestConTimeout still throws here as it does today. A file-level import alias would also work, but it is less obvious to a reader than the qualified name at the call site.

Other unqualified `Convert` uses in this file and nearby client code probably deserve the same treatment, and I should check them. For testing, the key point is that the project compiles and the timeout reaching `DownloadStringData` equals the configured TestConTimeout (or the `ini.GetTestConTimeout` default). A test should also confirm that a failing first server still falls through to the second. Finally, it should check that both failing still produces `showerrorwindow = True` with the "Internet connection failed: " message.